The converter that turns a WPF BitmapSource into a System.Drawing.Icon has two problems. Source images that are not already 32bpp premultiplied BGRA come out garbled or fail, because their bytes are copied straight into a 32bpp premultiplied ARGB bitmap. Each conversion also leaks a GDI bitmap and a native icon handle. The converter should produce a correct icon from any pixel format and leave no native resources behind.

Right now the method sizes the buffer at PixelWidth * 4 bytes per row and calls CopyPixels on the source directly. It then marshals those bytes into a Format32bppPArgb System.Drawing.Bitmap and returns Icon.FromHandle(newBitmap.GetHicon()). When the source is Bgr24, indexed, or straight-alpha Bgra32, the raw bytes do not match that layout, so the colours or alpha come out wrong. The call can also fail, because the stride assumes 4 bytes per pixel. To fix this I wrap the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32 before copying. WPF then converts any input into the exact byte layout the locked buffer expects, and I don't need per-format handling of my own.

The leak has a documented cause. An Icon built with FromHandle does not own its HICON, so the handle from GetHicon is never released, and the intermediate bitmap is never disposed either. Disposing the FromHandle icon does not free the handle. My plan is to clone that temporary icon into an owned copy and return the clone, then call DestroyIcon through a user32 P/Invoke and dispose newBitmap in a finally block. Callers still receive an Icon they must dispose. A test should feed a Bgr24 and an indexed source and check the resulting pixels. It should also run many conversions and confirm that GDI and USER handle counts stay flat.